Two edge cases in the file header handling need to be covered. When a window comment is overwritten with a shorter one, reading it back must give exactly the new text, with no tail left over from the old comment. Reading the link part comment of an .lpx file too short to contain that field should give an empty string, not an error.

FileHeaderAccessor keeps the window comment in a header field that is probably fixed in size. If SetWindowComment writes only the bytes of the new string, a shorter comment written over a longer one could leave the end of the old text in place. RetrieveWindowComment would then return something like "Pump area" followed by leftover characters. The existing tests write a comment to a fresh file and read it back once, so they would never catch this. GetLinkPartComment already returns an empty string for a file that does not exist. I am not sure it does the same for a file that exists but stops before the comment offset. Seeking past the end and reading could throw or return garbage. That path still needs a look.

I want tests that state the behaviour I expect, rather than one that tries to predict byte offsets. The first test uses CreateGraphicFile, writes "Feed pump area of the east unit", then writes "Pump area", and expects exactly "Pump area" back. The second test writes a 0x100-byte file of zeros as Short.lpx and expects an empty comment. If either test fails, I need to fix the writer so it clears the whole field, and make the reader check the file length before it reads. The image copier tests get a matching case at the same time, for images with no local file.